When the divide-by-3 LO option is selected, the register 5 write is corrupted. The LO divider value spills past its single bit and flips the neighbouring PLL-enable and mixer-bias bits. Register 5 should set only its LO-divider bit, so the other enables keep the values the user chose.

When register 5 is packed into buf1, each field is scaled by its bit weight and summed. lo_div1 gets weight 2^5, which assumes it is 0 or 1. The divide-by-3 handler sets lo_div1 to 2, because the synth formulas need (1+lo_div1)(1+lo_div2) to equal 3. So 2·2^5 adds 64, which is bit 6 (pll_en). If pll_en is already set, the sum carries again into bit 7 (mod_bias_en). The comment in that handler even describes the carry as if it were fine.

I can't change lo_div1 to 1 for divide by 3, because the frequency math depends on the value 2. So I'll clamp only at the register encoding with Math.Min(lo_div1, 1). Any nonzero divider then sets bit 5 alone, and 0 and 1 behave as before. I'll also rewrite the misleading comment. A test should select divide by 3, toggle checkBox_r5, and check that exactly one transfer goes out with the expected value, 0x00E5.